Two problems in the display-list and triangulation code. First, AddRange2D and AddRange3D each put objects into both the 2D and 3D lists. Add2D and Add3D fill only one list each, so the range methods behave differently, and Transform then moves those objects twice. AddRange2D should fill only the 2D list, and AddRange3D only the 3D list. Second, reading a freshly created triangulation object fails because it has no container to read into.

Right now AddRange2D adds the objects to both listOfObjects and listOfObjects3D, and so does AddRange3D. Their doc comments even say they behave like AddRange23D. Add2D and Add3D each touch only one list, so the range versions don't match them. This matters because Transform walks both lists. The comment there already admits that anything sitting in both lists gets transformed twice, and the range methods quietly put objects into that situation. I'll make AddRange2D add only to listOfObjects and AddRange3D only to listOfObjects3D. I'll also update their summaries, and trim the Transform comment so it names only Add23D and AddRange23D as the double-listed cases. I'm not trying to stop the double transform for Add23D or AddRange23D here. That's a separate question. Any callers that relied on the range methods filling both lists probably need switching to AddRange23D, and I still need to check them.

The second issue is in serialization. The code calls cb.AddObject(Container) without checking it, so reading into a newly constructed instance passes a null Container. I'll create a new TriangulationContainer only when cb.IsReadMode() and Container is null. That keeps write behaviour unchanged and leaves an existing container alone. Tests should check that AddRange2D and AddRange3D each fill only their own list, and that an object added through them is transformed once. Another test should round-trip a triangulation object through write and then read into a fresh instance.